The tests that drive remote jobs through the main window are spread over several test classes. This class, which otherwise checks what panes list, also holds the check that a batch recorded in batch mode shows up in the batch inspector. I want that check kept, but gathered with the other remote-job tests (ACL, CloudFront, remote folder tree) so that each class covers one concern and the suite is easier to find and maintain.

Here `BatchRecordedInBatchModeIsListedByDlgBatch` does a full remote job. It creates a bucket and a temporary folder holding "up", and opens the remote pane on the bucket. It points the local pane at the folder with `NewFolderView`, selects "up", fills `batchName`, and switches batch mode on through `batchBtn_Click`, asserting `OptionsSpace.Options.BatchMode`. Then it fires `LocalToRemote_Click` and polls `inspectBtn_Click` until the `DlgBatch` "steps" list has rows. It expects exactly one step, of kind `BatchSpace.Batch.LocalToRemote`, whose third column mentions "up". The other tests in this class only check listings, so this one is out of place.

A remote-job test class is being built that drives the main window's handlers and answers their dialogs. The ACL test is leaving its old class for it, and the CloudFront test is moving off constructing the form directly. The batch test fits that class, so I remove it from here and probably re-home it there rather than keep two copies. Since the classes share the "MainWindow" collection fixture, the state it touches stays relevant wherever it lands.

Edge cases need care wherever it lands. Batch mode is a global option, so the `finally` block must still click `batchBtn_Click` again and delete the temporary folder, or later tests in the collection run in batch mode. The inspect handler may open a form that is not a `DlgBatch`, so every form has to be closed while polling. The test should still pin down a single recorded step, its LocalToRemote kind, and the "up" source, within its 30-unit wait. Whatever rows remain here, the bucket-listing assertions above, stay as they are.